Two problems in the grid's settings code. Loading column resize transactions from client state can fail when no resize settings collection exists yet, because the lookup reads a field that may still be null. Separately, when a column's EditorID points to an internal editor rather than an editor placed on the page, the editor ID (and validator ID) are still written to the client. They should be written only for real page editors.

When transactions are loaded, each entry carries a column key, and the code looks up the matching ColumnResizeSetting through the _columnResizeSettings field. The comment there says this on purpose avoids creating the collection lazily. But if nothing has made the collection yet, the indexer runs on null. I will switch the lookup to the ColumnSettings property so the collection gets created on demand. The null check after it, which creates a new ColumnResizeSetting, stays as it is.

For client rendering, the "eid" property is written whenever EditorID is non-empty. I will add a helper that returns false when Grid is null, EditorID is empty, or Editor resolves to null. Otherwise it treats the editor as internal when _editor does not implement ISupportEmbeddableEditors. The helper reads the Editor property first and then the _editor field, probably because the getter fills the field. That needs checking. Editors that do implement ISupportEmbeddableEditors win and are still written out. Tests should cover loading resize transactions with no settings collection present, and confirm that "eid" and the validator ID appear only for page editors. The "ro" flag is written either way.